A test in the ECellDesigner.Tests project spells out the full namespace for generic collection types, writing System.Collections.Generic.Dictionary and System.Collections.Generic.List in place. This makes the assertions about the RDV view's tables, table link and join list long and hard to read. I want these lines to read cleanly, with no change to what the test checks.

The test opens the RDV dialog and reads private fields of the RDVView canvas through Designer.Of: "_tables" as a dictionary from string to a list of FieldMapInfo, "_tableLink" as a dictionary from Guid to ViewOnInfo, and "_joinList" as a list of ViewJoinInfoEx. Each type argument is written with the fully qualified System.Collections.Generic prefix. That works, but it puts a lot of noise into lines that are already nested lambdas, so the assertion is hard to see.

The fix I prefer is a using System.Collections.Generic directive at the top of the file, next to System and System.Linq, with the short Dictionary and List names in the three calls. A local alias per type is the other option, but it saves little for types used only once, and the plain using matches how System.Linq is already brought in. I still need to check that nothing else in scope defines a Dictionary or List type. The imported AxCELL50Lib_ECELL namespace and the test's own namespace are probably where a clash would come from, and it would show up as an ambiguity at compile time. Nothing about behaviour changes: the same fields are read with the same types and the same expected values. So the test itself is the check, and it should compile and pass exactly as it did before.